Under Mono, after a message box or dialog closes on the sales screen, clicking the list of plays can leave keyboard focus where Supr (delete) and the shortcut keys never reach the form. The cashier then can't delete plays or use shortcuts. The list should respond to these keys after a click.

Under Mono, a closed message box leaves its owner with no focused control. The shared message helpers and the amount dialog path now give focus back to the owner's active control. That still leaves one gap on this screen. When the cashier clicks lvJugadas after a dialog, Mono can put focus on the list's inner item control instead of the ListView itself. From there, Supr and the form's shortcut keys like F3 or F6 never get to our handlers. Refocusing after each dialog doesn't help here, because the click itself moves focus afterwards.

The simplest fix is to hook lvJugadas.MouseDown and call lvJugadas.Focus(). Any click then lands focus on the ListView, where the key handling works. It costs nothing on .NET, where the list already takes focus on click. I'll add a comment saying why it exists, so nobody removes it as redundant. A test should click the list after a dialog and check that Supr still deletes the selected plays.